Grids cannot be exported to documents with their styling and layout intact. A cell keeps no css class of its own, and it has no place to record behavior state such as merging with the cells above and below. Exported documents therefore lose the look of the grid on the page. Cells, captions and fields should carry this information so an exporter can reproduce it.

Right now GridRecordItem holds its template container as a plain Control, and the TemplateContainer property returns Control. A cell has no CssClass of its own and nowhere to keep values that behaviors put on it. I want exporters to be able to read these things from the cell. That means a CssClass with an empty-string default, and a lazily created Hashtable that I keep internal, because only behaviors and exporters write to it. One example is how the cell merges vertically with its neighbours, which the new Merged enum describes. Creating the table lazily keeps the per-cell cost to one null reference for the many cells that never need it.

I am also narrowing the template container's type to TemplateContainer. That way exporters can treat it as a templated container without casting. This changes a public signature, so every place that assigns _templateContainer or reads TemplateContainer as a Control still needs a look. Fields and captions get CssClass in step with this. A test should check three things: ExtraInternalProps is never null and returns the same instance each time, CssClass defaults to empty or unset, and a templated cell exposes its container with the new type.